Event and faction syncing in EventsManager misbehaves in a few ways. Re-fetching events can leave stale or duplicated entries in the active event collections. The pass that checks event state changes can skip events. A cancelled faction or faction-player-data request can throw while it tries to log, instead of failing quietly. Event state should always match the latest server data, and cancellations should be handled cleanly.

When the event list comes back and is decrypted with SecureUtils.DecryptParseObjectList, it is parsed into new events. Nothing empties activeEventsList or activeEventsByEventCode first, so a second fetch probably stacks new events on the old ones, or collides on event codes in the dictionary. I'll clear both collections right after parsing, before the rebuild. Doing it only after a successful parse means a failed fetch keeps the current events. The method that finds nearestStateChangeDateTime walks activeEventsList forward by index. It probably removes events whose state has ended. A forward walk skips the element after each removal. Walking backward from Count - 1 down to 0 fixes that without copying the list. That assumes the loop body only removes the current index, which I still need to confirm.

In UpdateFactionsInternal and GetFactionPlayerDataInternal, the error branch logs task.Exception.InnerExceptions[0] when the task is faulted or cancelled. A cancelled task normally has a null Exception, so that log would throw a NullReferenceException. I'll log only when the task is faulted. Cancellation and timeout still take the same failure path, just without the warning. Tests should cover: a repeated fetch leaves exactly the new set of events; several adjacent events expiring in one pass are all processed; and a cancelled task returns through the failure path without throwing.